Dungeon layout code repeats the cell size, bury depths, dais height and basin width as bare numbers in several places instead of using the catalogue's values. Tidy this so each dimension has one source, and changing the cell size or a depth cannot leave positions, tiles and spawns disagreeing.

In `Dungeon`, `Centre` multiplies the cell offset by a bare 4 and `CellAt` divides the point by 4. That 4 has to match `DungeonPieceCatalog.Cell`, the size every floor, wall and bridge piece is built from. If someone changes `Cell`, the pieces resize but the grid mapping stays at 4. Tiles then land in the wrong places and `CellAt` returns the wrong cell. I'll point both methods at `DungeonPieceCatalog.Cell` rather than adding a local constant, because a second copy could drift from the catalogue in the same way. Centre multiplies by it and CellAt divides by it, so CellAt stays the inverse of Centre.

The same kind of repetition exists elsewhere, and I'll fix it in the same change. The floor tiles use a bare 0.5 where `Buried` is meant. The bridge tile uses 2 where `BridgeDepth` is meant. The basin is 3 wide instead of using a named width. The generator's boss spawn rises by a hard-coded 0.25 instead of `DaisMetres`. The generator's own `CellSize` probably needs a look too. A test should check that `CellAt(Centre(c))` returns `c` for cells at the corners and centre of the grid, including odd `CellsX` and `CellsZ`.